Our custom XML-serializable string value in the mobile configuration stops partway through its element when it is read. The serializer then resumes on the wrong node, and sibling settings after it get misread or skipped. Deserialization should consume the whole element so every following setting loads correctly.

Right now ReadXml handles three cases. For an empty element it sets Value to an empty string and returns without moving the reader, so it stays on that element. Otherwise it reads past the start tag. For text or CDATA it calls ReadContentAsString, which leaves the reader on the end tag. For an immediate end tag it just returns. In every case the reader is left somewhere inside the element. XmlSerializer expects IXmlSerializable.ReadXml to consume the entire element, end tag included, so what it reads next is misaligned.

The fix is small. In the empty-element case I call reader.Read(), and in the text/CDATA and end-tag cases I call ReadEndElement. That also checks that nothing unexpected follows the content. Other node types are still rejected as before. A test should deserialize a parent holding this value in each form (empty, text, CDATA, and open/close with no content), followed by a sibling element, and check that both values come through.